The code that exports an astro sheet list to paginated pages is hard to read and risky to tune. Its locals have meaningless names such as num, num5 and text2. The page margin, the height reserved for the per-page header and the header font size appear as bare numbers, repeated in several places. Anyone changing the margin or header size has to find every copy by hand and could miss one, which would make the pagination and the drawn layout disagree. I want this code readable, with each layout value defined once. Exported output must stay exactly the same.

Right now the export factory lays out each page with hard-coded numbers. ContentRect insets the page by 44 on each side and subtracts 88 from width and height. CalculateItemsPerPage reserves 28 at the top for the document header. The page visual reserves the same 28 again when it builds visibleRect, and DrawHeaderText formats text at 13 points. The values agree today only because someone typed the same literals in each place. The header band and the list area are computed separately, so if the 28 in the item count and the 28 in the renderer ever differ, pagination will put more rows on a page than fit, or leave a gap. That coupling is the real reason to pull them out.

I'll introduce Margin, HeaderHeight and HeaderFontSize as named constants in the class. To keep output identical, they must be 44, 28 and 13. ContentRect becomes Margin on the left and top, and Margin * 2.0 off the width and height, which equals the 88 it replaces. All three uses of 28 switch to HeaderHeight. I'm leaving the 22.0 header strip height in DrawDocumentHeader as a literal for now. It is only used in that one spot and is not shared with the pagination math.

The other half is naming. In CalculateItemsPerPage I'll rename each local after what it is: listHeight, listWidth, blockCount, scale, nominalFontSize, widthRatio, fontSize, lineHeight, lineCount, headerLines and itemLines. In the factory method, text and text2 become sheetName and folder. In the header drawing code, rect2, num and num2 become headerRect, textWidth and x. I considered splitting the font-fitting arithmetic into a helper, but it runs only once. A larger restructure would make it harder to show that the behaviour hasn't moved. The lineHeight expression multiplies by nominalFontSize and then divides by it again. I'll leave that order alone, because changing the arithmetic could alter floating-point rounding right at a Math.Floor boundary and shift the rows per page.

Some casts can go. In the page count, (double)dataItems.Count / itemsPerPage is still floating-point division, because the left side is a double, so the ceiling still works. In widthRatio, multiplying a double sum by the int blockCount promotes it to double without the explicit cast. The clamps (Math.Max(1, ...) on pageCount, lineCount, itemLines and the result, and 0.05 on scale) stay exactly as they are. So an empty list still produces one page, and a tiny page still yields at least one item per page. The count still adds one header line for each of three things: column headers, a non-blank header and a non-blank subheader, plus a non-blank footer. That is up to four lines.

The same kind of cleanup applies in the aspect interpretation text builder. There a local text2 holding the orb text becomes orbText. It is a pure rename, and the sentence it builds is unchanged.

A test should pin the results, not the names. For a few paper sizes and list configurations, it should check that the content rect, the items per page and the page count match what the old literals produced. That includes the cases with and without column headers, header, subheader and footer, and a very wide column set that forces the font to shrink. A rendering check should confirm the list's visible area starts HeaderHeight below the content top, and that the page number sits right-aligned in the header strip. If I can, I'll compare exported PDFs before and after, because they should come out identical.